When a member taps "Update billing info" on their recurring payment method, the app sends them to the generic add-card or add-bank-account page. It should instead open the billing-info edit page, where they re-enter the method in whichever form the club accepts, card or bank. That page should refuse a past expiry, and the new method should then appear as the recurring payment. The billing-info edit page cannot be opened from here today because it has no usable constructor and its code-behind refers to view-model properties that do not exist. Backup and prepaid slots should keep their current behaviour.

The code-behind for DXEditBillingInfoPage is only a partial class with no base type and no constructor. It reads ViewModel.IsCreditCardSelected and ViewModel.IsBankAccountSelected, but the view model exposes IsCardPaymentSelected and IsBankPaymentSelected. Those are the properties whose change notifications SetPayment raises. So the page cannot be constructed from PaymentMethodViewModel, and its accessibility handler would listen for property names that never fire.

I am giving the page a ContentPageBase base and a constructor that takes a DXEditBillingInfoViewModel. The constructor calls InitializeComponent and sets BindingContext. A ViewModel accessor casts BindingContext, and I am switching the name checks and the SetIsInAccessibleTree calls to the card and bank properties. I am passing the view model in rather than resolving it inside the page, because its constructor needs a saved callback, OnPaymentMethodChanged, that only the caller has.

PaymentMethodViewModel's UpdateAsync has to load billing first and show billing.Error?.Message on failure before pushing the page. The view model must use PaymentMethod.BankAccount, not Bank. I should still check that the XAML names CreditCardLayout and BankLayout still exist.

A test should drive an expired recurring card onto the edit page. It should show "This card has expired." for year 2020, accept 2030, and end with the Visa ending in 4242 listed as the recurring method on the billing page.